The page picker for the second set of colouring pages has a few faults. A fast double tap on a page can open it twice. Finished thumbnail downloads keep their WWW objects alive instead of freeing them. A page can also be wrongly marked done in the load queue when another page was freed and requeued while it was loading. Pages should open once, free their memory, and load in the right order.

When a thumbnail finishes, the coroutine stores pngType in loadDone and drops the head of loadOrder with RemoveAt(0). The comment there assumes the head is always the page being loaded. deletePng can put a freed page before it in the meantime, though. If that happens, the wrong entry is dropped and the finished page stays queued. I'll remove by the page number, loadOrder.Remove(i), so the right entry goes no matter where it sits. On both success paths, wwwMode is only set to null. I'll call Dispose() on it first so its native resources are released before Resources.UnloadUnusedAssets runs.

In the tap handler, once loadDone for the page is >= 0, a DOScale yoyo runs and the page opens in OnComplete. Nothing stops a second tap during that tween. I'll set isRun = true as soon as the tap is accepted. That assumes isRun is the flag the handler already checks to block taps, which is worth confirming. The sibling PanelSelectColor class needs the same three fixes. A test should free a page while another loads and check that the queue ends with the correct entries, and that a double tap opens the page once.